The videos screen's Watch check in the options-and-popups test is written for a copy that has no videos: it expects a "nothing selected" toast. The real shipped recordings now need to be exercised through the videos' player bar instead. This keeps tests matching the actual content without covering the same screen twice.

Right now, after closing the options page, this test goes back to main and opens VideosScreen directly. It takes Menus.VideoPanel.ViewButton, asserts that it is enabled, and clicks it. It then counts the toasts in MessageWindowManager's private "toasts" field by reflection and expects one more. It waits up to 300 frames for the toast to go away, closes the videos, and expects MainScreen. That only shows that a layout-built button works when nothing is selected. It also leans on a private field.

The videos screen is now covered properly in the test that opens About, upgrade, Other Games and Videos from main. There, each tab lists its shipped recording and the tutorial one plays through the player bar. So I'm dropping this block rather than rewriting it to agree with real content. If I kept it, it would overlap that coverage, and its "no selection" premise may no longer hold once a row is listed. This test should end at CloseOptions. The remaining test should pin down the record and row counts per tab and the playback itself.